The test that deletes a row from the purview user grid bypasses the user. It invokes the grid's internal deleting-row handler through reflection and never checks the result. It should do what a user does, selecting the row by its header and pressing Delete, and then check which rows remain.

Right now the test edits the new row to "U001", then uses reflection to call DataGridView's non-public OnUserDeletingRow with a DataGridViewRowCancelEventArgs for row 0. That only raises the event. It skips the grid's own handling of the Delete key and the header-click selection, and nothing acts on whatever cancel the form's handlers set. It also asserts nothing, so we cannot tell whether the deletion was refused or went through. The shared helpers now drive input through the same WndProc message path as the Mono message loop, with MouseClick and Press, so I can use those here.

My plan is to find row 0's header rectangle with GetCellDisplayRectangle(-1, 0, false), click its centre to select the whole row, then Press(form, Keys.Delete). After that I assert that the non-new rows contain exactly "U001" in UserCode1. That pins down the outcome of a real user deletion, which is probably being cancelled here. The existing LeaveGrid, the Cancel answer and form.Close afterwards stay as they are.